Two local variables in the asset bundle loader have unclear names. One is `return_v` in `Load()`, and the other is `fe_log` in the pause handler. Readers have to work out what each holds. They should get descriptive names so the code is easier to maintain, with behaviour left exactly the same.

In `Load()`, the code sets `loadPrepared` and loads the bundle with `AssetBundle.LoadFromFile(identifier)` into `return_v`. It then passes that to `CallLoadDoneEvent`, disposes, and returns it. The name `return_v` says only that the value gets returned, not that it is the loaded bundle. In `ApplicationPauseAgent_Event`, `fe_log` builds a "Download paused/unpaused" message, appends either "no errors." or `last_error`, and logs it via `AnalyticsManager.LogEvent` under `AnalyticsEvents.FileDownload`. The "fe" prefix is unclear. I'll rename them to `loaded_bundle` and `pause_log`, which say what each holds, and keep the snake_case style these locals already use.

Both are purely local, so nothing outside these methods refers to them and no other code needs to change. The order of calls stays the same, as do the string content and the analytics event. The only check needed is that every use inside each method gets renamed, which the compiler will enforce. No new tests are needed. Existing tests on the load-done callback and the pause logging should pass unchanged.